The split-copper command mode needs to build cleanly again alongside recent project changes, with its visible behaviour unchanged. The short `Converter.UnitConverterD` references and the `nameof` forwarding in this class probably no longer resolve reliably. Its status text (message ID1140) must still show the copper thickness and the X/Y offsets in the user's display unit. Toggling the environment's auto-end setting must still notify listeners of this mode's `IsAutoEnd`. The split-board mode has the same problem.

Right now the constructor subscribes to `SplitCopperMode.PropertyChanged` on the environment. When the incoming name equals `nameof(_parent.LibraryManager.Environment.Mode.SplitCopperMode.IsAutoEnd)`, it raises `OnPropertyChanged(nameof(IsAutoEnd))`. Both expressions evaluate to "IsAutoEnd", so I can write the literal "IsAutoEnd" on both sides without changing what fires. That matches the plain strings this class already uses in `StateChangePropertyNames`. It also no longer needs that long member chain to bind at compile time. The risk is a typo, since the compiler no longer checks the name, so a test should pin it down.

The `State` getter formats ID1140 through `Converter.UnitConverterD.Du2SomeUnit`, relying on the partial name `Converter` being resolved from the enclosing namespace. That lookup is fragile: anything named `Converter` nearer in the namespace chain can capture it. I will spell out `Renrano.Utility.Converter.UnitConverterD` in full. I could instead route through an extension on the unit string, which the code now also offers. I prefer the fully qualified static call because it keeps the call shape and arguments identical. The thickness and the `oldPoint` minus `selectedPoint` offsets stay exactly as computed, so the displayed values should not move. The split-board mode gets the same two edits. A test should toggle the environment's `IsAutoEnd` and assert that the mode raises `PropertyChanged` with "IsAutoEnd". It should also check that the `State` text for a known thickness and offset matches the old output in more than one display unit.